The VellaTix slot's container setup has to work with types from more shared namespaces: the Maas modules, the slot async-communication components and the multi-engine icon model. Pulling these in must not break the build. It also must not change which game state machine the component built from the multi-reel engine, cash icons and free-spin box indexes receives. That component has to keep the core generic state machine for SpinResponse.

This registration builds a component from IMultiReelEngine, ICashIconsController, IConditionProvider, IGameStateMachine<SpinResponse>, ITotalBetMultiplierService, IAverageBetDataProvider and the BoxesIndexes from Slot277FreeSpinsConfig. The state machine is named without a namespace. It resolves to TelmeRia.Core.BaseGame.GenericStateMachine only because that is the one matching type in scope. I am adding using directives for TelmeRia.Shared.Maas.Modules, TelmeRia.Shared.Slot.AsyncCommunication.Components and TelmeRia.Shared.Slot.MultiEngine.IconModel so the file can refer to types there. One of those namespaces probably declares its own IGameStateMachine. If so, the unqualified name becomes ambiguous and the build fails, or the container might hand over the wrong machine.

I don't want to drop a using or add an alias that would affect the rest of the file. Instead I fully qualify the single Resolve call as TelmeRia.Core.BaseGame.GenericStateMachine.IGameStateMachine<SpinResponse>. That keeps the resolved service exactly what it is today. The other using for that namespace stays, so the rest of the file is untouched. I still need to check any other unqualified IGameStateMachine uses in this file and in sibling installers that gain the same usings. A test should pin down that the container resolves this component and that its state machine is the core generic one registered for SpinResponse.